When a form saves a new row through one of the DataSet1 table adapters, the row never learns the key Jet assigned to it. Saving that row again then does not update the record the first save created. Inserted rows should come back carrying their new key, so that later saves update them in place.

Today the lazily built _adapter gets an INSERT over the DataTable's columns and an UPDATE and DELETE keyed on key, all with positional ? parameters. After the insert, nothing reads back the AutoNumber Jet generated. The row's key stays whatever the DataTable held, so a later UPDATE WHERE key = ? probably matches nothing. The header comment says frm_QueueCalendar works around this in its own RowUpdated. Jet has no batch statements and no output parameters, so I can't append a SELECT to the InsertCommand the way the generator does for SQL Server. The usual answer is to handle RowUpdated and run SELECT @@IDENTITY on the same Connection, which is still open there, and write the result into e.Row(key). I'll do it once, right where the commands are built, so every adapter gets it.

The handler acts only when e.Status is Continue and e.StatementType is Insert, so failed rows, updates and deletes are left alone. I'll rewrite the header comment to match. frm_QueueCalendar's own handler now needs a look: it probably duplicates this work. A test should insert a row, check that its key matches the stored record, then change and save it again and confirm that one record is updated and no new one appears.